Choosing a connector for a harness connection point does not work. SetConnector(string) throws KeyNotFoundException for every id, because nothing fills the connector map. Users need to pick from the document's harness components, splices, no-connects and shields. Assigned connectors should also resolve against those same objects.

Right now SchHarnessConnectionPointConnectorData keeps a private dictionary, connectors, that maps unique ids to ISch_BasicContainer. SetConnector(string) looks the id up there. Nothing ever adds an entry, so every lookup fails, and the comment on the map says so plainly. The fix is a search over the document for everything a connection point can connect to, which is harness components, splices, no-connects and shields. Each candidate gets registered in the map by its unique id as it is offered. Then SetConnector can take any id the user was shown. I'll split that into a separate partial file, so the class declaration becomes partial and the comment changes to say the map is filled by the search.

The walk over the document should also be a static helper taking the document. SchHarnessLayoutConnectionPointDataObject can then resolve its assigned connectors against the same set and return the ids with no document object, instead of failing. The iterator has to be destroyed even when enumeration stops early. A null document should yield nothing. Tests should cover a mocked document iterator, check that unknown ids are handed back, and check that SetConnector succeeds after the listing.